Across the WPF report designer's smart-tag and field-list classes, constructors and a few methods open with Guard.ArgumentNotNull checks and pull in DevExpress.Utils only for them. Each class also carries a short descriptive comment. The maintainers want these classes stripped back to their bare field assignments and logic. The guards and the explanatory comments should go, so the code reads consistently across the affected files.

Right now FieldListControlViewModel's constructor guards fieldListService and editorsPopupService with Guard.ArgumentNotNull before assigning them. It imports DevExpress.Utils only for that. There is a class comment and a comment on ApplyBinding. The same pattern shows up in EditorServices, ImageLoader, SmartTagService, EditorsPopupService.Show, TopLevelVisualProvider, LineControlEditor and FieldListPickManager. So I'll drop them together in one sweep rather than leave half the classes guarded. Once the guards are gone the DevExpress.Utils using becomes dead in each file, and I remove it too. I should still confirm that nothing else in these files uses that namespace.

Behaviour only changes for null arguments. A null service passed to FieldListControlViewModel now gets stored, and it fails later, for example with a NullReferenceException in LoadDataSources, instead of failing at construction. ApplyBinding keeps its own checks on Element and node. If there are tests that assert ArgumentNullException from these constructors, they need to be removed or updated. Otherwise a quick test that normal construction and ApplyBinding still work is enough.